The static fields in our UI and messaging managers still use the `s_` prefix (`s_Modules`, `s_Loaded`, `s_Root`, `s_Handlers`, `s_Instance`, `s_Subjects`). This clashes with the underscore-camelCase style used for private fields elsewhere. Please bring these private statics in line with that convention so the codebase reads consistently. Behaviour and the public API must not change.

In UIModuleMgr, the private static list `s_Modules` tracks open modules. The open path adds to it, and `GetModule<T>` first prunes entries whose `IsAlive` is false, then scans from the end. The close path removes the module before closing it, and `DestroyAllUIModule` snapshots the list with `ToArray`, clears it, then closes each module. None of that logic needs to change. The only issue is the naming convention, and the same `s_` prefix also appears in UIMgr, EventBus, GameManager and GameMessageBroker, so I am renaming all of them together rather than leaving the project half converted.

I am using a plain rename to `_modules`, `_loaded`, `_root`, `_handlers`, `_instance` and `_subjects`. I rejected dropping the prefix entirely because it could collide with local variables: `DestroyAllUIModule` already has a local named `modules`. The fields are private, so no outside code should break, though reflection or serialized references by field name are worth a quick search. The `_`-prefixed name is distinct from the local `modules`, so no shadowing is introduced. Nothing new needs testing; the project compiling and existing UI open/close flows behaving as before is enough.